The entity stream readers name the out flag from Streaming.readBytes in many different ways (hasData, isNull, java, promoted, and others). Several comments describe it wrongly, for example as "no data was present". This misleads anyone reasoning about when the cached userFields row is kept. The name and the comments should say what the flag really means, and they should read the same way everywhere.

Here the custom-field bytes are read with Streaming.readBytes(_CustomFields, r, out bool hasData), and userFields is cleared when r.InternalUse or !hasData. The comment says the row is discarded "when no data was present". Across the other readers, the better comments say the parsed row survives only when the reader reuses the existing byte array, meaning the packed bytes did not change. So the flag probably means "same bytes", not "has data". The local names contradict one another and some even invert the sense (changed, isNull). I'll rename the flag to same in every reader and rewrite the comments to say "when the bytes changed". I'm keeping each condition exactly as it is, so runtime behaviour does not change. I'm not touching readBytes' own signature, because that would spread into far more callers.

I still need to look at the remaining readers that call readBytes and make them consistent. A test should pin down the current behaviour. When the reader is not InternalUse and the incoming bytes match the existing ones, userFields is retained or shared. When the bytes differ, or when InternalUse is set, it is nulled.